The business rule that decides whether an enclosure device may take a chosen accessory checks the wrong thing. It passes the device's own model where the model of the enclosure holding the device should go. As a result the catalogue lookup keyed by container model never matches the real enclosure. Valid accessories can be refused and invalid ones can slip through. The rule should judge the accessory against the device's model together with the model of the enclosure the device actually sits in. A regression test should show that an allowed accessory passes and a disallowed one is rejected.

In the accessory rule, the branch that handles a SelectedAccessory value casts the target to EnclosureDevice and the value to ModelInfo. It then asks ModelInfoController whether IsAccessoryModelInfoCompatibleWithParentContainerAndDevice holds. The first argument is meant to be the parent container's model, but the call passes enclosureDevice.ModelInfo twice. So the container lookup uses the device's model id. That only gives the right answer by accident, when some container happens to share the device's id in the catalogue. The fix is to pass enclosureDevice.ParentPanel.ModelInfo as the container, which is the enclosure the device stands in.

I'm keeping the controller's compatibility check as the single source of the rule's result, as the existing comment says, rather than adding a second lookup inside the rule. The parameter order already says container, then device, then accessory, so only the first argument is wrong. A device with no parent would now be dereferenced through ParentPanel. I should check what ParentPanel returns when the parent reference is unset, and whether the rule can run before a device is placed. That looks unlikely for a device in an enclosure, but it is worth a look.

For the test I want the real rule path, going through BusinessRuleManager.Instance.PreValidate on EnclosureDevice's "SelectedAccessory" and restricting it to IsAccessoryOfDeviceCompatibleWithParentDeviceGroup. Building real catalogue data is heavy, so I'll use reflection. I'll reach the controller's InternalInstance and replace its containerInfoToDeviceInfoToAccessoryInfoMap with a small map. In that map, enclosure model 9301 with device model 9302 allows only accessory 9303. I'll create ModelInfo objects uninitialized and set only the Id through ModelInfoObjectBase. Then I'll build an Enclosure and an EnclosureDevice through their non-public constructors and set their private modelInfo fields. Finally I'll link the device to the enclosure with SetParent and a ReferenceLazyLoad. EnclosureDevice's static constructor should register the rule on SelectedAccessory, so creating the device is enough.

The test checks that selecting 9303 passes and selecting 9304 throws PreValidationException. The ids differ on purpose, so the old behaviour, which looks up a container with the device's id 9302, would find no entry and reject 9303. Overwriting the catalogue field on a shared singleton could leak into other tests. I'll keep the ids unusual to limit collisions. The reflection-based field names tie the test to internals, which is an accepted cost here. The test needs imports for RuntimeHelpers and the ModelInfo namespace, plus an alias so ModelInfo resolves to the InfoObjects type.